The nursing station keeps its own copies of the template-tree node, inpatient and doctor-group entities. Each copy holds only a few fields, so it can drift from the doctor station's entities. Nursing code should use the same entity shape as the doctor station, keeping its namespaces.

Today, in Com.Obvivio.NursingStation.Entity.Resident, MedicalRecordTemplateEntity is a standalone class with just Id and Name. InpatientEntity carries only DoctorGroupId. In the Common namespace, DoctorGroupEntity has only GroupId and GroupName. These are trimmed duplicates of what the doctor station models. Any field the shared UI or data code expects beyond these is missing, and the shapes can diverge silently. I will make each nursing class an empty subclass of its Medical.Entity counterpart: Resident.MedicalRecordTemplateEntity, Common.InpatientEntity and Common.DoctorGroupEntity. Existing nursing references keep compiling under the same type names, and they gain the full doctor-station members.

I am inheriting rather than deleting the nursing types and pointing callers at the Medical ones. That avoids touching every using site. Edge cases still need checking. The base classes probably expose the same property names (Id, Name, DoctorGroupId, GroupId, GroupName), but I need to confirm that, and also confirm that the project references the Medical assembly. Code that type-checks exactly, or serializes by concrete type, may also behave differently. A test should set and read those former properties through the nursing types. It should also assert that the nursing types can be assigned to the Medical base types.